When the text-in-plans colour channels are read back from settings, the code wraps each byte unboxing in a redundant extra pair of parentheses. It works, but it reads oddly and invites confusion about the cast. Tidy this up without changing behaviour.

While reading the red, green and blue channels for each text-in-plans entry, ReadSingleSetting fills outputObject, and the code unboxes it as a byte before the implicit widening to int. The comment above explains why: unboxing straight to int would throw an InvalidCastException. The expression is written as an extra parenthesised group around the cast. That group adds nothing, and a reader may take it for a second cast or a half-finished edit.

I only drop the outer parentheses and keep the (byte) unbox exactly as it is. Casting to int directly is the tempting shortcut, but the comment rules it out, so I leave it alone. Color.FromArgb(r, g, b) still gets the same values, and the behaviour does not change. Any check of the surrounding code should confirm that a saved colour still round-trips through the settings with the same channel values.